Several methods in the external model GUI code carry pointless temporary variables. One stores a helper's return value only to return it on the next line. Two copy `groupName` into a local before formatting it. These should be tidied so the code reads directly, with no change in behaviour.

One method asks `PropertyHelper.GetPropertyValue<bool>` for the process-components value across `listExternalLoadFileDataProperty`. It stores the answer in `result` and then returns it. Two other methods set up `info` and assign `info.Spec.Group` through `Message.Format`. They pass it `definitionGroupName`, which is just a copy of `groupName`. None of these locals adds meaning or a place to debug. They only lengthen the code. I will return the helper call directly and hand `groupName` straight to `Message.Format`.

The `ref isPropertyUnderDefined` argument still has to be declared beforehand, so that declaration and its comment on mixed values stay. Evaluation order and arguments do not change, and the early `return null` branches are untouched. This is a pure refactor with nothing to update elsewhere. Existing tests that check the returned bool and the formatted group name should pass as they are. A test confirming `Spec.Group` equals the formatted group name would pin it down.